In the DataPresenter, cell range selection picks up wrong cells. When the pivot and end-of-range records are the same, cells with matching fields in other records count as in range. Ordering records that share a field layout but sit at different nesting depths gives wrong results. Selection should cover only the intended cells.

In the range-membership check, when `_pivotRecord == _endOfRangeRecord` the code returns `IsFieldInRange(field, false, false)` right away. It never checks that the record being tested is that same record. So any record's cell with a field inside the pivot-to-end field span reports as in range. The fix is to also require `_pivotRecord == record`. That puts the single-record case in line with the "degenerative" check that follows, which already rejects records that are neither the pivot nor the end record.

In the comparer, `CompareRecord` is used whenever the two records share a `FieldLayout`. The same layout can appear at different nesting depths, for example in recursive or self-referencing child data. There, a sibling-style comparison probably isn't meaningful. I'll take that path only when `NestingDepth` also matches, and fall back to `OverallSelectionPosition` otherwise, which already handles mixed layouts. Tests should cover a single-record range not matching cells in other records, and ordering same-layout records at different depths.